The version-file throttling check in the bundle tests is flaky. It measures how many frames pass between requesting a version.txt write and the file appearing on disk, and expects about 100 frames (ten seconds at ten frames per second). The file is written by a worker thread, so the count depends on thread timing and not only on the tick schedule. The test should pin the ten-second tick interval exactly, without depending on when the background write finishes.

Right now the test deletes version.txt, sets NeedToWriteVersionTxt, runs frames until File.Exists(version), and asserts the elapsed EngineLoop.FrameCount falls between 95 and 105. That mixes two things. One is the frame at which the manager's tick picks up the pending change. The other is when a worker thread finishes writing the file. The second is wall-clock timing, so the frame count drifts and the range has to be loose. Also, the first request after the earlier write is measured from an arbitrary point in the tick cycle, so it does not show the interval cleanly.

Instead I want to step EngineLoop one frame at a time while the private mNeedToWriteVersionTxt field is still true, capped at 300 frames so a regression cannot hang the test. This counts frames up to the tick that consumes the change. After that I wait outside the frame loop with SpinWait.SpinUntil, up to 10000 ms, until mIsWritingVersiongText is false and the file exists. Both fields are private, so I read them through reflection, and the odd spelling of the second name has to match exactly. I run the request twice and only assert on the second count. The first request lines up with the tick cycle. The second one, made right after a tick has taken a change, should take one full interval, so the range can tighten to 99–101. Waiting for the write to finish each time also keeps a late worker write from landing after the later File.Delete.